Throughout the FVIL wrapper, including the GDI display class, `CFviException` is raised with bare numeric error codes, mostly 11 for a rejected argument. A reader has to remember what 11 means, and a typo in a literal would go unnoticed. I want every throw site in this class, and the matching sites elsewhere in the library, to say by name which error category it reports. The numeric code that callers catch must stay exactly the same. So must the location strings and messages, so that existing error handling and logs keep working.

In this class, every validation failure throws `CFviException` with the literal 11. That covers a null argument to `CopyFrom`, `Draw` and `CopyFromClipboard`, and a negative size in `ResizeOverlays`. It also covers a false return from the native setters behind `ImageSize`, `PixelMode`, `DisplayChannel`, `BackBufferMode` and `BackBufferSize`. Two checks happen on the managed side before the native call: a non-positive or NaN `Magnification`, and an undefined `BkMode` value. Each throw passes a location string, and some also pass a detail message. The behaviour is fine; the problem is readability. The number 11 carries the meaning "invalid parameter" only by convention, and comments such as the one on `SetParallelNum` have to spell that out.

I'll replace each literal with `FVIL.ErrorCode.INVALID_PARAMETER`. The same substitution is going into the other wrapper classes: the GDI figure classes, the image parser, the setup helper and the filter property setters. The one non-11 site I know of, the polyline resize failure, uses code 1 and maps to `FAILED_TO_ALLOCATE`. I'm doing it at every throw site, not only here, so the library stays consistent. I'm also using the shared enum instead of a private constant in each class, so there is one definition of what each code means.

There are other ways to go. I could keep the literals and lean on the comments. I could also add a helper such as a `ThrowInvalidParameter(location)` method. Comments drift, and a helper would hide the throw inside each setter and change how stack traces read, so I prefer a direct named value. This is a mechanical substitution, and it leaves the location strings and detail messages byte-for-byte unchanged.

The important constraint is that the numeric value callers see must not move. I need to confirm that `INVALID_PARAMETER` is 11 and `FAILED_TO_ALLOCATE` is 1. I also need to check how `CFviException` takes the code. If its constructor is typed as int, the enum needs an overload or the constructor needs to take the enum directly. Whichever it is, the `ErrorCode` property that handlers read must still yield 11. `Draw` re-throws a caught exception with the same code and a new location. That path copies the code from the inner exception, so it should carry through unchanged, but I'll check that it doesn't cast between types in a way that loses the value.

The comments that mention "error code 11" stay accurate as long as the value is 11. I may leave them alone or reword them to use the name later. If a comment and the code ever disagree, the code is right. I also need to search the rest of the project for remaining bare `new CFviException(11` or `(1,` calls so that none are missed. I should check anything that compares the code against a literal too; those keep working but could switch to the name.

Tests should pin down that each throw site in this class still produces error code 11 with its current location string. That means a null graphics in `Draw`, a negative `ResizeOverlays`, zero, negative and NaN `Magnification`, an undefined `BkMode`, and null arguments to `CopyFrom` and `CopyFromClipboard`. They should also cover native rejection for the setters where that can be triggered. For the display's `Draw` path, a test should confirm that the re-thrown exception keeps the inner code. A separate assertion should fix the enum's numeric values so that a later reordering of `ErrorCode` breaks the build's tests rather than callers.